After a recording finishes and the app goes back to having no recording, the particle size field stays greyed out. It only unlocks if the recording passes through a paused state first. Because the field stays disabled, its validation message never appears either, so the user cannot fix a bad value before the next run. Once no recording is running, the field should become editable again, as it does when paused. Sample mode should still keep it locked. This has to fit the reworked recording-state names used across the recording-details fields.

Today the state-change handler switches on `_recordingDetails.CurrentRecordingState`. Paused sets `IsEnabled = !_recordingDetails.IsSampleSelected`, and Flushing, Recording and TimedOut force `IsEnabled = false`. Idle is deliberately unlisted, so it keeps whatever the slider handler last chose. A run always passes through Recording, which disables the field, and nothing on the way back to Idle undoes that. `IsValidationVisible` requires `IsEnabled && !IsValid` and the Idle state. So after a run the field is both locked and silent about errors until the slider is touched again.

The recording states are being renamed: Idle becomes NotInRecording, Paused becomes RecordingPaused, Flushing becomes Saving, Recording becomes RecordingInProgress, and TimedOut becomes RecordingDisconnect. I'll list NotInRecording next to RecordingPaused, so ending a run reopens the field under the same sample-mode rule as pausing. I considered relying on the slider handler to restore the field, but it only runs when the slider changes, so it can't react to a state transition. With a sample selected the field stays disabled, which matches the slider logic. Validation visibility is recomputed after the switch, so it now reflects the restored `IsEnabled`. The comment also needs to stop describing Idle as a pass-through state.

Dilution, concentration, the directory box and the electrolyte type combo box need the same case changes. Dilution, the directory box and electrolyte type enable unconditionally. The summary logic in `RecordingDetailsViewModel` needs to compare against NotInRecording. Tests should cover four things: going from RecordingInProgress to NotInRecording re-enables the field when no sample is selected, and leaves it disabled when a sample is selected. An invalid value shows validation only in NotInRecording. Saving and RecordingDisconnect disable the field.